The label web-services conversion code has fallen behind the shared shipping business objects. Those enums now use different member names for handling-charge types, international return customs types, freight services, shipment type and notification recipients. The project has also moved to the newer Unity container package, whose namespace differs. As a result this converter probably no longer builds against the current business objects. It needs to compile again while still sending FedEx-style web requests exactly as before. Fixed and percentage handling charges, customs options, freight detection, email alerts and notification roles must all map the same way.

The converter reads business-object values and maps them onto the web service's request types. The handling-charge block sets a fixed amount for one charge type and a percent value with a rate element basis for two others. It tests `HandlingChargeTypes.Amount`, `ExcludingTaxes` and `IncludingTaxes`. The customs switch maps seven `InternationalReturnProcessingType` members onto `WebShip.CustomsOptionType`. The freight check returns true for four `ServiceType` members. The email-alert condition tests `ShipmentType.Parcel`, and the notification switch tests `NotificationRecipientType.Shipper`. All of these names come from the business objects. The sibling converters and the rating code are being moved to those enums' current member names, for example `PaymentTypes.ThirdParty`, `WeightType.KGS` and `PackageTypes.Envelope`. So this file is probably referring to names that are gone. The `Microsoft.Practices.Unity` using also has to become `Unity`, as it does elsewhere.

I want to rename references in place and leave the logic alone. I could add a translation layer or extension methods like the `GetWebServiceTranslationValue` calls used nearby. But that would add surface for no gain. The web-side values such as `WebShip.CustomsOptionType.EXHIBITION_TRADE_SHOW` and `WebShip.RateTypeBasisType.ACCOUNT` don't change at all. Only the left-hand business-object names do.

Each rename has to keep its meaning. The handling-charge types map by their described intent. `Amount` becomes `FixedHandlingCharge`. `ExcludingTaxes` becomes the percentage-of-gross-transportation-charge member, and `IncludingTaxes` becomes the percentage-of-net-charge member. The comment about Amount being sent unchanged as a percent still holds. The customs members map one-to-one onto names that now match the web enum. `FaultyDamagedItem` becomes `FAULTY_ITEM`, which still routes to `WebShip.CustomsOptionType.FAULTY_ITEM`. `ShipmentType.Parcel` becomes `ShipmentType.Shipment`, so ordinary outbound shipments keep sending email alerts from `shipment.SpecialService.EmailAlerts`. `NotificationRecipientType.Shipper` becomes `Sender`, which still produces the SHIPPER role.

The freight list is where I need the most care. `INTERNATIONAL_ECONOMY_FREIGHT`, `PRIRAVIK_1_2_FREIGHT`, `PRIRAVIK_3_FREIGHT` and `PRIRAVIK_5_FREIGHT` become `InternationalEconomyFreight`, `OneDayFreight`, `TwoDayFreight` and `ThreeDayFreight`. The day counts in the old and new names don't line up one for one. I should check the enum definitions and their translation values to confirm these four are the same services. If not, some freight shipments would silently stop being treated as freight. I should also make sure no freight member exists in the new enum that the old list would have covered.

A few other things need a look. The `default` paths should still leave no branch firing for unmapped values. The switch over customs types has no default, so a renamed member that I miss would just fall through quietly. That makes an exhaustive pass over the enum worth doing. Other files that use these same enums, and any Unity registration code, must move to the new package together with this one.

Tests should pin down the following:
- A fixed handling charge sets `FixedValue.Amount`.
- Each percentage type sets `PercentValue` with the right rate element basis.
- Every customs processing type lands on its matching `CustomsOptionType`.
- The freight check returns true for exactly the four freight services and false for a non-freight one.
- An outbound shipment with alerts enabled gets email alerts populated.
- A Sender recipient yields the SHIPPER notification role.